NamedFilter and TailoredReport each hold their own copy of the logic that turns a row's comma-separated published_areas into org areas. The two copies can drift apart. Both should share one behaviour: matching areas come from the user's accessible areas, and unknown names become a name-only area.

Right now the NamedFilter constructor that takes a ReportFilterGetAll row splits published_areas on ",", dropping empty entries. For each name it adds the matching OrgArea from cache.ReportAccessAreas (matched on DbName). If no area matches, it adds new OrgArea(name, name). TailoredReport does the same thing with the same loop. Since the lookup depends only on the cache, I'm putting it on DatabaseCache as an internal AreasFromNames that returns a fresh list. Each constructor then just assigns PublishedAreas from it. The note about inaccessible areas moves onto that method, and the constructors' doc comments drop it.

One thing to check: the old code called PublishedAreas.Add, so NamedFilter's base or field setup must already create PublishedAreas. I need to confirm that replacing it with an assignment is fine and that PublishedAreas has a setter. Tests should pin down three things. An empty string gives an empty list. An unknown name gives an OrgArea built from that name alone. A known DbName returns the cached instance.